A facility's administrator should be able to open that facility's user list from the facility list. Its role check does not look at the facility being opened, so access is not decided by the role the person holds on that facility. A viewer of the facility must still be refused.

Today FacilityUser(int id) carries AppRoleValidation(FacilityAdmin, AgencyAdmin) and only calls SetSelectedFacility(id) inside the action body. The role check runs before that call, so it probably looks at roles without regard to the facility named in the request. A facility admin may then be judged against the wrong facility, or against none. I don't want to work around this inside the action, because the attribute already carries the access rule. I'll use AppFacilityRoleValidation instead. It checks roles on the selected facility, which links pick with a facilityId query value. The doc comment should say so. Links to this page then need to carry facilityId alongside the id, and I still need to check that the facility list builds them that way.

The test extends the existing user-listing case. It signs in as the facility's admin and checks that /Facility/List contains the link /Facility/FacilityUser/{facility}?facilityId={facility}. It then follows the link and checks that the viewer's name shows on the page. Finally it signs in as the viewer, requests the same link, and expects to land on /Errors/AccessDenied. This pins down that a role on the facility, not merely any role, decides access.